Resizing photos that carry an EXIF orientation, such as portrait shots from a phone camera, produces broken JPEGs with sheared or garbled pixels or the wrong aspect. Upright images are fine. Rotated photos should come out of the resize at the intended size, with the correct orientation and undistorted. The same fault exists in the document handler's resize path, which needs the same fix.

The resize builds a BitmapTransform with ScaledWidth and ScaledHeight set to the requested size. It then reads pixel data and passes the buffer to SetPixelData using that same width and height. The transform scales in the stored, unrotated frame, but the pixels probably come back with EXIF orientation applied. For a 90° orientation the buffer is then height×width, while the encoder is told width×height, so rows are misread. A second problem is that a target given in oriented terms, such as portrait, stretches a landscape-stored frame. So I first swap width and height whenever their aspect disagrees with the decoder's PixelWidth/PixelHeight. I then treat the image as rotated when OrientedPixelWidth differs from PixelWidth, and in that case swap the dimensions handed to SetPixelData. Merely swapping the encoder dimensions would fix the shearing but leave the stretch.

The rotation check fails for square stored images, since their oriented width equals their stored width. That case needs a look if the target is not square. AppDocumentHandler has a copy of this logic and gets the same change. Tests should use an orientation-6 portrait photo, a landscape photo and an upright photo, and assert the output dimensions and that the content is not sheared.